In the asset inventory business code, two local variables have generic names that are easy to confuse with the class's own `DataSet` member. One is the in-memory table of inventory types, called `dataTable`. The other is the manager lookup result, called `dataSet`, which differs from `DataSet` only by letter case. Readers have to look twice to tell which object is being filled or queried. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and there should be no public API changes.

The first spot builds the list of inventory types in memory. It takes `lstSource` from `All_Type_Inventory.GetAllTypeInventory(GARRERIAMain)` and creates a local `DataTable` named `dataTable`. It names that table `DmTypeInventoryTable.TABLE_NAME`, adds the ID and NAME columns, copies in one row per item, and then adds it with `DataSet.Tables.Add(dataTable)`. Here `DataSet` is a member of the class, not the type. The line therefore holds a generic local next to a member whose name is also a type name, and it reads badly. The second spot calls `Job_Tran_Config_Employee_Step.GetManager` and stores the result in a local `dataSet`. It then reads the first row of the "GARRERIA_JOB_TRAN_CONFIG_EMPLOYEE_STEP_GET_TOP" table to overwrite EMPLOYEE_ID and related columns on `row`. Because `dataSet` and `DataSet` differ only by case, a reader can easily take the manager lookup for the class's own data set, or the other way round.

There is no functional defect. The need is clarity. I will rename the locals to `typeInventoryTable` and `managerDataSet`. Each name then says what the object holds, and neither one shadows or looks like the member. I considered qualifying the member as `this.DataSet` instead. That removes only half the confusion: the locals would still say nothing about their contents, and the first spot has no clash to fix anyway. Renaming the locals is the smaller and clearer step.

Every reference inside each scope has to move with its local. In the first block that means the `TableName` assignment, `Clear`, the column adds, `NewRow`, `Rows.Add` and the final `Tables.Add`. In the second it means the `Rows.Count` check and the `Rows[0]` read. The locals `ID` and `NAME` and the row variables `dr` and `row2` keep their names. I still need to check the rest of the method that holds the `GetManager` call, in case `dataSet` is used again after the part I am editing. A missed reference would fail to compile, or could bind to something else if a same-named field exists, so I will search each method body rather than trust what is in front of me.

Since this is a rename only, tests should show that nothing changed. The type-inventory table added to `DataSet` should still carry `DmTypeInventoryTable.TABLE_NAME`, the same two columns, and one row per entry from `GetAllTypeInventory`. The manager path should still copy EMPLOYEE_ID from the first GET_TOP row when that table is not empty, and leave `row` as it is when the table is empty.